The TrainingEnvBuild code has casts that do nothing, and they clutter it and set off analyzer warnings. The PropertyDisplay component lookup and creation are cast with `as PropertyDisplay`. The hex-to-colour conversion wraps expressions that are already float in `(float)`. Please remove these casts. The code should behave exactly as it does now and should read more cleanly, with fewer IDE hints.

`GetComponent<PropertyDisplay>()` and `AddComponent<PropertyDisplay>()` are the generic Unity overloads, so they already return `PropertyDisplay`. The `as PropertyDisplay` after each call does nothing. The assignment to `PDisp`, the null check, and the fallback to `AddComponent` all work the same without it. A related cleanup would be to switch to `TryGetComponent` or another lookup pattern, but that goes beyond removing dead casts, so I'm leaving the structure alone.

In the colour parser, `HexToInt(color[0]) * 16.0f` is a float because of the `16.0f` literal. That makes each whole sum a float before the division by `255.0f`, so the outer `(float)` is redundant. As long as `HexToInt` returns an integer type or `float`, the result is the same, and the channel values don't change. The leading `#` stripping and the index order stay as they are. The string-length and odd-character handling stays as it is too, since that is not part of this cleanup. A test only needs to confirm that a known hex like `#FF8000` still gives r=1, g≈0.502, b=0, a=1.